Our xUnit test method names carry "JobNN_" numeric prefixes, such as Job15_ChooseStageLockedOnesStayShut. They tie each test to a numbered list that readers can't see. We want names that describe only the behaviour, so test output and filters read cleanly and renumbering never forces a rename.

Each [Fact] in StageJobTests, and in the sibling classes StartJobTests, MenuJobTests and OptionJobTests, is named "JobNN_" followed by a behaviour phrase. The numbers run across classes: Job01 is in StartJobTests, Job02–08 in MenuJobTests, Job09–14 in OptionJobTests, and Job15–17 and Job27 in StageJobTests. So they follow some external ordering, not anything in the file. The phrase after the underscore already says what the test checks, so the prefix adds only noise and an ordering that gets out of date.

I'll strip the prefix and keep the rest of each name as it is. The test bodies, the Cleared helper and TO_STAGES stay untouched. I won't add attributes or display names, because the plain method name is enough. Every test class has to change together so the naming stays the same everywhere. I still need to check that nothing else refers to the old names, such as CI filters, trait lists or docs. I also need to confirm the stripped names don't clash within a class. No new test is needed, because renaming changes no behaviour. The suite should just discover and pass the same number of tests.